Saved filters whose group operator is NotAnd or NotOr do not select the right items when turned into a predicate. A group whose text reads NOT (a AND b AND c) should match exactly the items the plain AND or OR group rejects. This should also hold for a group with a single condition.

Today a group is handled by folding its items with `JoinExpression(group.Operator, …)`, starting from `Expression.Empty()`. The group's operator goes straight into the fold for every item. So for NotAnd and NotOr the negation probably lands on individual pairs, or is handled some other way, depending on what `JoinExpression` does with those values. That needs a look. Either way, the result does not match the displayed meaning, where the NOT applies to the whole group. The fix I want is to split the operator into two parts: the join to use (NotAnd becomes And, NotOr becomes Or) and a flag for whether the group is negated. I fold the items with the plain join, then wrap the finished body in `Expression.Not` once. Negating each item on its own would give the wrong result under De Morgan, so the wrap has to cover the whole fold.

Edge cases: a group with only one condition must still be negated. A group with no items gives the void seed, and `Expression.Not` on that would probably fail. Nested groups keep recursing through `GetExpression`, so a negated inner group works the same way. Tests should run the same three conditions under And, Or, NotAnd and NotOr and check that each negated result is the complement of its plain form. They should also cover a single-condition NotAnd group.